The DataEntryPage code-behind carries clutter. It has using directives it no longer needs, and it spells out the fully qualified brarenia.core.model.DataEntry even though that namespace is already imported. This makes the page harder to read. I want it tidied with no change in behaviour.

The file imports System.Text.Json and Microsoft.Maui.Devices.Sensors, and I expect neither is referenced any more, probably left over from earlier location or serialization code. The build should confirm that before I drop them. It already has using brarenia.core.model, yet the TypedBinding that drives the attachment marker's IsVisible still names brarenia.core.model.DataEntry in full, in its type argument, the handler tuple and the nameof. Shortening these to DataEntry only works if no other DataEntry type is in scope, such as one in pha.maui or a MAUI namespace. I need to check that. The field _Location stays qualified as brarenia.core.model.Location on purpose, because Location probably collides with Microsoft.Maui.Devices.Sensors.Location elsewhere.

The companion edits belong in the same cleanup. recentEntries should use the short type name. OnRemoveAttachmentClicked should lose async, because it awaits nothing and only calls ClearAttachment. No test changes. A clean build, plus the marker still toggling with BinaryDataFilename, is enough.